The 3D CIE plot control has a target series and a measured series, but both currently display the target data. Measured points cannot be supplied separately, so the chart never shows real measurements against the targets. The measured series should be fed from its own bindable collection of measurement data points, so users can bind measurements independently of targets. Also, changing the 3D axis property provider after construction has no visible effect. The XYZ axis bindings should refresh whenever that provider is set, so switching colour spaces or axis mappings updates the plot.

In the constructor, CIE_3D binds TargetSeries' ItemsSource to "TargetData" on itself, and MeasuredSeries' ItemsSource is bound to "TargetData" too. That looks like a copy-paste slip, and the doc comment even states that both series use TargetData. The control has no dependency property for measured data, so nothing could be bound there even if the binding path were right. The fix is to add a MeasuredData dependency property typed as IEnumerable<MeasureDataPoint>, registered through the same Register helper the other properties use. Then I point the MeasuredSeries binding at "MeasuredData" and update the summary comment to match. MeasuredData needs no change callback, because the series watches the collection through the binding.

The second problem is ThreeD_AxisPropInfoProperty. It is registered with no metadata, so assigning a new I3D_PropProvider does nothing until something else happens to call Reset_XYZ_Bindings. I could hook a named static callback the way GamutOutlineType uses UpdateGamut. A short lambda in PropertyMetadata that casts d to CIE_3D and calls Reset_XYZ_Bindings is enough, though, since the method already exists on the instance. I still need to check that Reset_XYZ_Bindings copes with a null provider, because clearing the property would pass through this path. I also need to check whether ResetCIE_Type sets ThreeD_AxisPropInfo during construction. If it does, the bindings would be rebuilt twice, which is harmless but worth knowing. Callers in XAML that previously relied only on TargetData will probably need a MeasuredData binding added.

For tests, I would pin down that MeasuredSeries.ItemsSource follows MeasuredData and no longer mirrors TargetData. Setting MeasuredData alone should populate only the measured series. Setting TargetData alone should leave the measured series empty. Assigning a different ThreeD_AxisPropInfo after construction should cause the XYZ bindings to reflect the new provider.